When one command on the host's standard input throws, such as a press on a button that does not exist, the whole host stops. Later commands never run. The host should log what went wrong and carry on with the next line, the way the engine does when a script throws.

In Program.Main, the host reads Console lines in a loop and hands each non-blank one to Play(scene, line). Nothing catches anything around that call. A bad command, say "button No Such Button", probably reaches a dictionary lookup that throws KeyNotFoundException. That exception unwinds out of Main and drops every command after it. I will wrap the per-line Play call in a try/catch. The catch logs the exception's type name and message through Debug.Log, which matches how the engine reports a script error and keeps the loop going. I am putting the guard around each line, not around the whole loop, because a guard on the loop would still end the run at the first failure.

The test in Rules clears the Engine and feeds three lines through Console.SetIn: an unknown button, an android login, and "frames 1". It then runs Main. It checks that the log holds the KeyNotFoundException name and message. It also checks that the later login took effect, which shows up as the island-name line. The test therefore pins down both halves: the error is logged, and the lines after it still run.